The method that draws the twelve-point cross shape is named DrawCrossFrom, which is a typo for "Form". The name misleads anyone reading or searching the viewer code. It should read as cross form. Nothing in the drawing behaviour should change.

The public method DrawCrossFrom(SeeViewer, int, List<Point3D>, double, double, bool, bool) builds the Quad geometry for a cross outline. A later method in the same class calls it when the point list has exactly 12 entries. "From" is plainly a misspelling of "Form", and the bad name makes the method hard to find and hints at some meaning it does not have. I rename it to DrawCrossForm and update the call in the list.Count == 12 branch. The parameters and body stay as they are.

Because the method is public, the same name may be referenced elsewhere in the solution. I still need to search the whole project for DrawCrossFrom and fix every caller, or the build breaks. While I am tidying names, the variables in the cuboid and prism parsing code that are both called myCube should become myCuboid and myPrism. No behaviour changes, so a clean compile plus an existing render of a 12-point shape is enough to check it.